The segment reader spells some record sizes as bare numbers: five equipment words, four inventory words, and a six-byte busy-for array in the script block. The busy-for array is per party member, like the wait array read next to it, but it doesn't use the party-member count. All three sizes should use the same named counts as the rest of the reader, so the parsed layout stays correct and in step if a count changes.

Today the man record parser reads equipment with `Shorts(r, 5)` and inventory with `Shorts(r, 4)`. Everything around them already uses named sizes: `AttachExtensionBytes`, `ManRecordBytes`, `ScriptFlags` and `Handlers`. In the script block, `busyFor` is read as `r.ReadBytes(6)`, yet the `wait` array right after it is sized by `PartyMembers`. Busy-for is one byte per party member, so a literal 6 quietly disagrees with `PartyMembers` if that count is not 6, or if it changes later. Any mismatch shifts every following field, including `greetRange`, the handlers and the rest of the block. I'll size it from `PartyMembers`. I'll add named constants for the equipment and inventory word counts next to the other size constants, keeping their values at 5 and 4.

`greeted` also reads 6 bytes. I'm not sure it is per party member, so I'll leave it alone rather than guess. A test should check the exact byte count each record consumes: the reader should land on the expected offset after the man record and after the script block. It should also check that `busyFor.Length` equals `PartyMembers` and that `wait` lines up with it.